Setting a band's HeaderPlacement to FixedOnBottom does nothing useful today: the headers behave as if they repeat on each break instead of staying pinned. FixedOnBottom should work like FixedOnTop, mirrored. The column headers of the bands in view stay fixed at the bottom of the rows area, stacked down to its bottom edge, while the rows scroll above them and any row that reaches the headers is cut off there. The OncePerRowIsland value is also being dropped from HeaderPlacement, and the existing test that uses it must go with it.

Right now BandHasFixedHeaders is true only for FixedOnTop, so a FixedOnBottom band is not treated as fixed at all. In the header-display check, FixedOnBottom falls into the default branch: headers show below a row of another band, or on a data row below a group-by row. GetFixedHeadersExtent assumes every fixed header sits above the rows. The row layout shifts every visible row down by the full fixedHeaders amount and starts the bottom-fixed rows at scrollBottom. The region element also places each fixed header by adding to an offset from the region top.

I plan to extend the existing FixedOnTop support rather than add a separate path. BandHasFixedHeaders will accept both placements. GetFixedHeadersExtent will take an onBottom flag and keep only the bands on that side. Layout will use the sum of both sides when deciding whether a row pushes the headers past the bottom. Rows will shift down only by the top-side extent, and a row will still be clipped at scrollBottom minus the total fixed headers. The bottom-fixed rows will then start above the bottom headers rather than at scrollBottom. In the region element, bottom headers will stack from ClippedExtent minus their extent. Like the top side, they will not advance when HasMultiRowTiers puts them on one line. The header-display check should ask BandHasFixedHeaders instead of comparing against FixedOnTop. With OncePerRowIsland gone, the island branch simplifies to the grouped case only.

The test should expand the first row, set FixedOnBottom, shrink the form to 400 by 70 and scroll to position 1. It should check that "Id" and "OrderId" headers are stacked, with the second one's bottom at the rows area bottom. The rows "Nails" and "Glue" should follow, the first starting at the area top and the second clipped exactly at the top of the headers. The OncePerRowIsland assertions in the existing header test must be removed.